When two items have class sets that pair up under the same names but with classes that are otherwise unequal, the comparer returns 0 and never looks at the text. The result is inconsistent ordering. Such pairs should fall through to the text comparison instead.

The comparer sorts both class sets by Name, zips them, and takes the first pair whose items are not Equal. It then returns the comparison of the two names. If the classes differ in something other than Name, the names compare equal and the method returns 0. The later comparisons, starting with "Compare text", are never reached. Two items that differ only in text are therefore treated as equal whenever their classes also differ this way. That can break sorting or deduplication.

The smallest fix is to store the name comparison in diff and return it only when it is non-zero, so a same-name pair falls through to the text comparison. I am not comparing the differing classes in more depth, because nothing here shows an ordering for them beyond Name. I am keeping the first-differing-pair rule as it is. When the class counts differ, Zip stops at the shorter set. The earlier diff check probably handles that, but it is worth a look. A test should give two items with a same-named but unequal class pair and different text, and check that the result matches the text order rather than 0.